Our state-tracking collections (NamedItems, HeadItemCollection, LeftMenuTitleCollection, CenterLeftMenuButtonCollection) lose user edits across postbacks. A page rebuilds each collection from markup before it loads view state. When the saved state is a full snapshot, the loaded items are added to the markup items instead of replacing them, so they pile up or come back after a removal. If the user removes every item, the markup items all return on the next request. A loaded full snapshot should give exactly the saved items, on every postback, including when the saved collection is empty.

Each collection has two save forms. There is a delta form, and there is a full array form used once `_saveAll` is set, meaning the layout changed, for example through a removal. In LoadViewState the array branch sets `_saveAll = true` and appends every saved item to what `List` already holds. In the shared web collection the comment even says the collection is not cleared first. That worked only if the collection started empty. A real page rebuilds a, b, c from markup, tracks, and then loads, so after removing "b" the load produces a, b, c, a, c instead of a, c. The next postback makes it worse.

The second fault is in SaveViewState. In full mode an empty collection returns null instead of an empty array, and the load path treats null as "nothing to restore". So if the user removes every item, the saved state vanishes and the markup items reappear. The comments in these files say this outright ("saves null, which LoadViewState ignores").

My fix is to call `List.Clear()` at the start of the array branch in each collection's LoadViewState, just after setting `_saveAll`. I'll also return the state array unconditionally in full mode, even when it has length zero. I considered matching saved items onto the existing ones by index. But a full snapshot exists precisely because indexes no longer line up with freshly built items, as the field collection's comment says, so replacing them is the only correct reading. Clearing through `List` rather than the public Clear is deliberate. I want to avoid any hooks the public path might run, such as marking the layout changed or notifying an owner. I should still check what each collection's OnClear does, if anything.

The delta form stays as it is. It is applied onto the rebuilt items, which is right, since no structural change happened. The four collections share the same pattern in separate classes, so all four need the same edit. Their comments also need rewriting, since the old comments describe the appending and null behaviour. One more thing to watch: the delta branch probably relies on null meaning "no changes". An empty full array is distinct from null and hits the array branch, so it does not interfere. Whether any caller checks for a null return to skip writing state still needs a look.

Edge cases. After clearing and loading, `_saveAll` stays true, so the next save writes the full list again. That is what lets a second postback keep a, c rather than drifting back toward the markup. Loading an empty array clears the collection and leaves it in full mode, so later saves keep returning an empty array and the markup items never return.

For the tests, the existing theory runs over a Kind table per collection type. I'll add a Replace delegate to it for the indexer setter, which makes replacement coverable too. The main test should mimic a page. It builds a, b, c from markup and tracks, removes index 1, then loads that save into a fresh markup-built collection and expects exactly a, c. It then repeats once more from that collection's save and expects a, c again. Finally it removes both remaining items and loads into a fresh markup collection, expecting it to be empty. That pins both the clearing and the empty-array save.